The nested helpers that hand visitor query results back to the embedded page are hard to read and maintain. The result class, the owner's response parser, and the small helpers for boolean conversion, string joining, and browser frame script execution all have meaningless names. Anyone tracing how a chat or visitor query result reaches the page has to guess what each call does. These members should get descriptive names, and runtime behaviour should stay exactly the same.

Today the query runner creates an instance of a nested class named `ajy`. It fills in `ret`, the `chattype` read from `data`, and the parent link, and later calls `ShowResult`. That method passes the raw return and chat type to the owner's `H3WmOy31v8Q`, which probably parses them into a JObject. It reads a flag from the response through `uxThQQVAdihPR9M7Fu6O`, which is probably a boolean conversion, and returns early if the flag is false. Otherwise it runs a script in a named frame of the owner's `frm` browser, built by a chain of opaque helpers that get the Chromium control, its browser and the frame, then join text around `visitorids`. The sibling `ShowResult` in the other nested class calls the same parser, so both call sites need the new name.

I want this to be a rename only. The names will be `VisitorQueryResult`, `ParseResponse`, `ToBool`, `ExecuteScript`, `GetFrame`, `GetBrowser`, `GetChromium` and `ConcatStrings`. The `GetText` lookups stay as they are, and so does the `CheckData.Check_Bool` check in the other class. I am not merging the two boolean paths, because that could change behaviour. The helper definitions and the owner's parser live elsewhere and must be renamed to match, along with any other callers. A compile check plus one run that confirms the page still receives the visitor script should be enough.